When a substitution on the match page is refused, for example because the player coming on is not eligible, the Companion action for that substitution still fires. The scoreboard or stream therefore shows a substitution that never happened. The Companion press for a local or visiting team change, single or double, should fire only when the substitution is actually recorded in the match state. Refused attempts should leave the controller untouched.

In both FerCanviLocal and FerCanviVisitant the page calls PartitService.EfectuarCanvi and ignores its result. It then clears the entry fields and the double-change flag, and always awaits DispararAccioCompanionAsync with "canvi_simple_…" or "canvi_doble_…". The comment already says the press comes after the change is recorded, so a controller failure cannot block the substitution. Nothing covers the opposite case, where the service declines the change. EfectuarCanvi reports through its boolean result whether it made the change, so the page only needs to read that result and gate the press on it.

I could have the page check eligibility itself before calling the service. That would duplicate rules the service already owns, such as pairing and per-set limits, and the two copies could drift apart. The service's own answer is the authority, so I keep that. The ordering stays the same: record first, press second. I capture eraDobleCanvi before the fields reset, so the action id still reflects what was attempted. Clearing the fields and the double flag still happens whatever the outcome. I'm not changing that here.

A test should pin down both paths. A rejected substitution should trigger no Companion press. An accepted one should trigger exactly one press with the correct id: local or visiting, single or double. If the page is hard to test directly, it may need a fake PartitService and a fake Companion client. I'd also confirm that a double change the service rejects as a whole sends nothing.